Starting an installation plan does not work properly. When nobody answers the request for a plan runner, the plan should count as failed rather than go on as if a runner existed. When a runner does answer, its runner should be used to carry out the plan.

Right now RunAsync sends the runner request through the IMessenger and stores whatever Send returns in actionRunner. With CommunityToolkit's messenger, Send hands back the request message itself, not the reply. So actionRunner is never null, and the "no runner answered" branch can never fire. The request is also built with a CreationOptions value from Deployment.Installation. The RequestActionRunnerMessage now takes System's TaskCreationOptions, so that import goes away and the call passes TaskCreationOptions.AttachedToParent.

To unwrap the reply, I match the returned message on HasReceivedResponse being true and take Response; otherwise I use null. I check the flag rather than reading Response directly because, as far as I know, reading Response when no recipient replied throws instead of yielding null. That lets the existing null check return false as its comment intends. A test should pin two cases: with no recipient registered, RunAsync yields false, and with a recipient that replies, the replied runner is the one used. Whoever registers as the recipient still needs a look.